The sync code uses enum member names that differ from one kind of record to another. The change-type values are called Usuniety, Edytowany and SumyKeepCzas for customers, but Usunieto, Zmiana, ZmianaStanow and Bez for goods. Status and document enums elsewhere mix Polish words, English capitals and odd prefixes in the same way. This makes the sync and printing logic hard to read and easy to get wrong when comparing change types. The customer sync should use the shared, consistent naming now used across the project, and its behaviour must not change at all.

In this file the customer sync makes all its decisions through KontrahentSyncInfo.RodzajZmianyEnum. The conflict handling switches on the server's TypZmiany. A deletion on the server wins: the customer is marked inactive with UstawNieaktywny and the deletion is acknowledged. Any other case falls to default, where a three-way MergeKontrahent runs only when the server reports an edit and the customer exists locally. Further down, the handler for a single server result skips the "end" marker and any result that carries a Blad. It then refreshes or adds the customer on an edit and deactivates it on a deletion.

The problem is the naming, not the logic. The enum members are being renamed across the project to a common vocabulary: usuniety for deletions, nowyLubZmieniony for new-or-changed, and koniecZmian for the marker that ends a batch of changes. The goods sync is moving to those names as well. Edytowany was never only about edits, since the handler also adds customers that are not yet local, so nowyLubZmieniony describes it better. The code will not compile against the renamed enum until every reference here is updated.

I am keeping this to a rename and not rewriting the comparisons. TypZmiany arrives as an int and is compared with casts such as (int)KontrahentSyncInfo.RodzajZmianyEnum.koniecZmian. Behaviour therefore depends on the numeric values, not on the names. The one thing I must confirm in the enum definition is that each renamed member keeps its old value, because those integers probably come from the server. If a value moved, deletions could be treated as edits without any compile error. I am also not touching the merge condition or the error filter, so the exclusion of the end marker and of errored results works exactly as before.

The same rename has to reach every other user of these enums. That includes the goods sync, with zmianaIlosci replacing ZmianaStanow. It also includes the synchronisation status enum (trwa, przerywany, przerwane, ok and the rest), the print status and CPI enums in the form, and DokumentEnum in the printouts. Any remaining reference to an old name will fail to build, which makes the sweep easy to check. Comments that still use the old names, such as the one mentioning SumyKeepCzas, are worth updating so they match the code.

For tests, I want a check that the integer values of usuniety, nowyLubZmieniony and koniecZmian match what the server sends for deletion, new-or-changed and end of changes. I also want the customer conflict path covered. A server deletion should mark the local customer inactive, and a server edit with a local copy should still trigger the merge. Finally, the single-result handler should ignore the end marker and errored results, add customers that are not yet local, and refresh those that are.